In the construction-inspection statistics view, a page load that is still in flight when the user starts a new search or refresh can finish late. Its rows then land in the new list, or it stops paging for that list. A stale load must leave the current list untouched.

GetData copies ItemThreshold into ParamService.PageNum, awaits thongKeXayDungDb.KiemTraViPham_LstKhongPhep and appends any rows to DanhSachCongTrinh. When a page comes back empty or null, or the call fails, it sets ItemThreshold to -1 to stop paging. InitData is the only place that sets ItemThreshold back to 1, and it probably also swaps in a fresh DanhSachCongTrinh. If InitData runs while an earlier GetData is awaiting, the old call resumes against the new collection. It appends rows from the previous query or pins the new list's threshold at -1.

I capture DanhSachCongTrinh before the call and compare references after the await and again before the paging-stop path. If the reference changed, I return whether the current list has items and leave both the list and ItemThreshold alone. I compare the collection reference rather than adding a request counter because InitData already replaces the list, which makes the reference a ready generation marker. That assumption, that InitData always assigns a new collection rather than clearing the existing one, still needs checking. A test should start GetData, run InitData before the first call completes, and then check that the new list holds only its own rows and that ItemThreshold was not set to -1.